The generated protobuf field descriptors in the character package (gender, head portrait, head frame, and the head-ID list messages) pass their field type as `CPBTypeCluster.Type_int32`. Other message packages spell the same thing in several other ways. We want every field descriptor here to name its wire type the one way used across the project, through `PBBase`'s data-type enumeration. The descriptors should stay the same: same field numbers, names, repeated/optional flags and CLR types. One consistent spelling stops type codes from drifting between packages and makes the generated sources easier to read and diff.

Each `GetPBMsgInfo()` in this file builds a `CPBMessageInfo` once. It sets the package name "PackCharacter", the create type and the message name, then adds `CPBFieldInfo` entries. The seventh constructor argument is the field's data type, and here it is always `CPBTypeCluster.Type_int32`. That covers scalar fields such as `gender`, `head_id` and `head_frame_id`. It also covers the repeated `List<int>` fields `head_id_list` and `head_frame_id_list` in `M2C_CHARACTER_HEAD_ID_LIST`. Every field in this file is an int32, so only one type constant is in play.

The problem is consistency, not behaviour I can see here. Across the message packages the same argument is written as `CfieldTypes.Int32`, `PBBase.EFieldType.Int32`, `CPBFieldInfo.FTYPE_INT32()`, `PBTypes.Int32` and, in this file, `CPBTypeCluster.Type_int32`. These are probably all meant to resolve to the same integer code that `CPBFieldInfo` understands. With five spellings, though, I can't tell at a glance that they agree, and one of them could quietly map to a different value. The shared source of truth is `PBBase.PBMSG_DATATYPE`, so I'll write `(int)PBBase.PBMSG_DATATYPE.PBDT_INT32` here, as in the other packages being brought in line.

I could instead keep a per-package alias and just check that it equals the enum value. That still leaves a separate name per package to maintain, and nothing stops it from drifting. Another option is to add an overload of `CPBFieldInfo` that takes the enum directly. That would touch the shared constructor and every caller at once. Casting to int at the call site keeps the constructor signature unchanged and matches how the other files are being rewritten.

Edge cases matter here. For the repeated list fields the type code must still describe the element type, int32, not "list". The `true, true` repeated/optional flags carry the repetition. I'm keeping every other argument as it is: field numbers, name strings, the null sub-message info, the CLR `typeof` and the trailing `false, false`. Only the type expression changes. No field in this file needs `PBDT_MESSAGE`, `PBDT_INT64` or `PBDT_UINT32`, but those names exist for the other packages.

Still to check: whether `CPBTypeCluster` is referenced anywhere else once these uses go. If nothing else uses it, it can probably be dropped, but I'll confirm first. I also need to look at the generator or template that emits these files, if there is one. Otherwise the old spelling comes back the next time it runs. It's also worth confirming that `PBBase` resolves from this file's namespace without a `global::` prefix, since other files qualify it differently.

A test should pin down that the field-info tables are the same before and after. For each character message, call `GetPBMsgInfo()` and assert the field count, the number, name, repeated/optional flags and CLR type, and that the stored data-type code equals `(int)PBBase.PBMSG_DATATYPE.PBDT_INT32`. A round-trip test matters most. It should encode and decode a `C2B_CHARACTER_BIANXING` with a gender value and an `M2C_CHARACTER_HEAD_ID_LIST` with several ids in both lists, so the repeated int32 path is covered too. That proves the wire format is unchanged.